The animal cage code hard-codes its tuning numbers as bare literals even though the class already has named values for several of them, such as starting health, max health, starting height and max size. These literals cover starting health and size, grid width, wear divisor, escape threshold and chances, the upgrade cap and bonus, and repair percent. A comment even warns that the literals must be kept in step by hand. Changing one tuning value means finding every copy, and a missed copy silently breaks cage behaviour. Every use should follow the single named value, with gameplay unchanged.

Right now the cage logic spells out its numbers directly. Creation sets health and max health to 100 and size to 3. The window builds a 10 by 3 grid, and both the placement and the upgrade path reshape the inventory to width 10. Wear is divided by 4, escape is impossible at health 20 or more, and below that the chance lerps from 25 to 5. Upgrades are allowed while size is below 8, and each adds one row and 20 health. Repair restores 50 percent of max. The tooltip counts upgrades left as 8 minus size. The comments already name STARTING_HEALTH, MAX_HEALTH, STARTING_HEIGHT, MAX_SIZE and CAGE_WEAR_DIVISOR, so those values clearly exist somewhere as concepts. The code just doesn't use them.

The problem is duplication, not wrong numbers. The same 8 appears in the upgrade check, the clamp in the upgrade and the tooltip. The 10 appears in the window and in the reshaping calls, and the 3 in the window and the creation tag. The 20 of the escape threshold is both a comparison bound and the Lerp divisor. If someone tunes one copy and misses another, the tooltip disagrees with the real cap, or the escape curve jumps at the threshold. The comment above the creation tags is an admission of this risk, and it goes away once the tags read from the constants.

I'll swap each literal for its named constant rather than leaving the literals and making the comments stronger. Comments don't keep values in sync; only a single source does. STARTING_HEALTH, MAX_HEALTH, STARTING_HEIGHT, MAX_SIZE and CAGE_WEAR_DIVISOR are referenced by name already. STARTING_WIDTH, ESCAPE_HEALTH_THRESHOLD, ESCAPE_CHANCE_AT_ZERO, ESCAPE_CHANCE_AT_THRESHOLD, SIZE_PER_UPGRADE, UPGRADE_HEALTH_BONUS and REPAIR_PERCENT_OF_MAX I still need to check are declared in the class with the same values: 10, 20, 25, 5, 1, 20 and 50. I'll add any that are missing. I'm deliberately leaving the unit value bump of 40 and the progress bar width of 10. The bar's 10 is a display width, not the grid width, so tying it to STARTING_WIDTH would couple two unrelated things.

Types need care. The escape chance passes the constants to Mathf.Lerp and divides a float health by the threshold. If the threshold is an int, the float cast on health still keeps that division in floating point, and int chance constants widen to float without trouble. The repair calculation multiplies by the percent before dividing by 100, so integer truncation is the same as before. It is still 120 times 50 over 100, giving 60. Min with cageSize plus SIZE_PER_UPGRADE against MAX_SIZE keeps the same clamp as long as the per-upgrade step is 1.

The existing comments quote concrete numbers, such as "capped at MAX_SIZE (8)", 12/4 = 3 and Lerp(25, 5, 0.5) = 15. These stay accurate only while the constants hold those values. I'll leave them as worked examples, but they describe the defaults rather than enforce anything. The now-pointless "keep them in step" comment goes. CanUpgrade uses a strict less-than against MAX_SIZE and the tooltip uses MAX_SIZE minus size, so both stay consistent with each other by construction.

A test should pin behaviour to the constants and confirm it is unchanged. A new cage should have health and max health equal to STARTING_HEALTH and MAX_HEALTH, size STARTING_HEIGHT, and a STARTING_WIDTH by STARTING_HEIGHT grid. Escape chance should be 0 at the threshold, 25 at health 0 and 15 at health 10. Upgrading from 100/100 at size 3 should give 120/120 at size 4. Upgrading should refuse at MAX_SIZE. Repairing 30 of 120 should give 90. Wear at size 6 overcrowded should be 3.